The WinForm test files label their comments and #region blocks with tracking references such as "Issue 12" and screen codes like W7, W25 and W30. Those codes mean nothing to someone reading the test code on its own, and they go stale once the tracking list is gone. The references should be dropped so that each comment and region title says what it covers in plain words. This is a wording change only: no test, name or behaviour changes.

In this test class the header comment opens with "Issue 12:", and the regions carry titles such as "W7 entry forms", "W25, W26 reports", "W27 document templates, W28 labels", "W29 rich text editors" and "W30 SQL editor, W31 code editor". The words after each code already say what the region holds, so the codes add nothing a reader of the source can use. They only point into a planning list kept outside the code.

The simplest fix is to remove the prefixes and keep the plain descriptions. I capitalise the first word so each comment and region title still reads as a phrase. The header keeps its pointer to the seed scripts (001_CybeVel/sql/03_seed.sql, 50_documents.sql), because those are real files a reader can open. I won't rename or reorder anything, and test names, fields and region boundaries stay as they are. That way the change cannot affect xUnit discovery or the "Database" collection.

The same tags show up in the sibling suites: LoginScreensTests, GridScreensTests, SecurityScreensTests, WizardScreensTests, ResourceTests, ProductTests, UiSupportTests, ConnectionTests and ExampleStartTests. These need the same cleanup so no file keeps a code the others have dropped. ExampleStartTests needs care: its comment describes the log-in through "W1", "W2 (RecentConnection)" and "W13 (Util)", and mentions JOBS.md. There the sentence has to be reworded, not just trimmed, so it still says that the log-in is the start and that it uses RecentConnection and Util. No new test is needed. A search for the leftover tags afterwards, plus a normal build and test run, should be enough.